The door script in open_door is cluttered with leftovers. It compares its boolean fields against a local variable that always holds true, and it carries an empty public Main method that does nothing. Tidy the script so it reads plainly while the door behaves exactly as it does now.

In Update, a local k is set to true and then used in two conditions: open == k picks the rotation target, and enter == k gates the F-key toggle. Both comparisons are the same as testing open and enter directly. Writing them that way removes an indirection that makes a reader wonder whether k could ever be false. The rotation easing and the order of the toggle after the rotation step are unchanged, so the door still starts moving on the frame after the toggle.

The empty public virtual Main method does nothing. It probably has no callers, but I still need to search the project for any subclass that overrides it or any code that calls it, because removing a virtual member breaks those. I am deliberately not touching the trigger handling or the tag check in this cleanup.

Behaviour is meant to stay the same. A test should confirm three things: F toggles open only while enter is true, the door eases toward DoorOpenAngle when open, and leaving the trigger as the Player clears enter.